The default company settings are wrong. The accounting period's end date is never set, so the period begins on "31.12." of the current year. The standard VAT rate is never set, and the lower rate ends up as 20 instead of 10. Separately, when a stock-card inventory list is already cached, the find data returns nothing. Both should give the correct values.

In the block that fills urf_CompanySettings, the second date assignment writes DateBegin again with "31.12.{year}". That overwrites the "01.01.{year}" value, and DateEnd is never touched. The VAT lines have the same copy-paste slip: VATRateLower is assigned 10 and then 20, so VATRateStandard is never set. The fix is to point each second assignment at its intended member, DateEnd and VATRateStandard. I keep the same formats and values. A test should check that the defaults come out as begin "01.01.Y", end "31.12.Y", name "Y", lower 10 and standard 20.

Lower down, when lc_StockCardsInventoryList is non-null and non-empty, the branch body is empty, so ls_StockCardInventoryFindData is never built from the cached array. Only the else branch, which loads the file, produces data, so the second call probably returns null or stale data. I create a new StockCardInventoryFindData and set its Items to the cached list. A test should make two calls and confirm that the second one returns the same items without reloading the file.